On a Pocket device, loading a configuration file and downloading logs do nothing: both calls return without touching the device. Loading a configuration should send each real command line in the file to the device in order, skipping blank lines and comments. Each command should wait for the device's reply to the one before, and success should be signalled once the last reply is in. Downloading logs should fetch the standard Pocket logs, or a chosen list, into a destination. Separately, landmark uploads pass the serial number to the flasher with a stray space after `--snum=`, so it probably never reaches the right device.

Today the Pocket class overrides LoadConfiguration and both GetLogs overloads with empty bodies. Callers get no error, no progress and no SendFileSucess, so a configuration load or log download looks like it ran but nothing reaches the device. The landmark flasher call builds its arguments as "--snum= " plus the serial number. That space turns the serial into a separate token, and the flasher probably does not read it as the --snum value.

For the configuration, the device needs one command at a time, each after the reply to the previous one. So I read the file with File.ReadLines and filter out whitespace-only lines and anything Helper.IsLineComment flags. The rest goes into a queue field, _configQueue, which I have to declare. I set IsBusy, subscribe a handler to PortDataArrivedEvent and send the first line. When a reply arrives, the handler does not send straight away. It schedules the next send 100 ms later through _sleepAction.BeginInvoke, which is probably already on the class, though I should check. The delay lets the reply finish reaching the other subscribers before the next command goes out. Each command is echoed through VerboseCallback with a trailing ">" and sent with SendCommand(command, true, true). When the queue is empty, I unsubscribe, clear IsBusy and raise SendFileSucess. A file with no command lines therefore reports success at once. Unsubscribing matters because otherwise later unrelated replies would keep driving a finished load.

For logs, I don't want a second download path. The class already has ProcessPendingDownloads, which probably picks up a per-serial list of commands and a destination from temp files. So GetLogs(destination, commands) writes the commands to pocketlogs.dat and the destination to pocketlogsdest.dat under Helper.GenerateTempFilePath for this serial, then starts that queue. I still need to confirm those names match what ProcessPendingDownloads reads. The single-argument overload passes PocketLogs.PreDownloadCommands first, then PocketLogs.Logs, so setup commands run before the logs themselves.

Tests should check three things. A configuration file with blanks and comments sends only the command lines, in order, and SendFileSucess fires only after the last reply. GetLogs writes both files and starts downloading. A landmark upload lands in the memory file at 70580032 once the serial is passed correctly.